A chapter can hold a different battle per group, but the game always hands out the first group's battle and records every result in the first slot. Choosing another group should start that group's battle and save its result under that group.

Right now GetChapterBattleID in ChapterManager ignores its group argument and returns model.battleIDs[0]. SaveChapterPassData does the same and always writes passBattleIDs[0]. A comment on each even notes that only slot 0 is used. So a chapter with battles per group, like "chapter_01b" in group 1, can never be played through the normal path. Its pass data also gets overwritten in the first slot. The fix is to index by group in both places. The "-1" check should then read the group's own slot, so a "-1" result still stores without setting isPass. I also update one stale comment and remove the other. I do not check the group against the array bounds. The pass array is always four entries, and callers probably pass a valid group, but that is worth a look.

The test in ChapterTests sets chapter 1's battleIDs to four entries. It asks for group 1 and expects "chapter_01b". After saving group 1, it expects pass IDs of "", "chapter_01b", "", "", which shows the other slots stay untouched.